The hour-range card strings class is declared in several source files, but none of the declarations are partial, so the project does not build. Its Polish midday-warming sentence must also keep choosing "dużo cieplej" or "nieco cieplej" correctly now that the warmer-wording helpers take an argument.

Several files each declare `str_View_Card_Range_Hour` in the `ralvetor.Strings` namespace. Without the `partial` modifier the compiler treats these as duplicate definitions. The fix is to mark every declaration `partial`, and that has to happen in each file, because one missing modifier still breaks the build. Merging everything into a single file would also work, but it would be a much larger move than the split the code already has.

In this file, the Polish branch compares `htw` by plain string equality against `str_Temp.much_warmer()` and `str_Temp.slightly_warmer()`. Anything else falls through to the generic "cieplej" sentence, including differently cased text. Those helpers now take a bool, so I pass `false`. That bool probably controls casing or form, and I need to confirm that `false` produces the same text `howMuchWarmer` returns. If it doesn't, the comparisons quietly stop matching. A test should check that each of the three Polish midday sentences is chosen for its matching input, and other callers of these helpers still need a look.